Two problems in the multiple-component replacement form. If counter initialisation aborts because the backup directory conflicts with an existing one, the form stays flagged as "updating", so later user edits are treated as programmatic. Also, the check for an existing property misses parameters whose names differ from the searched name only in letter case.

Right now `isUpdating` is set to true before `ZählerInitialisieren` runs. When that call returns false, the method returns early without clearing the flag. The comment above it even says the flag is only reset on the normal path. After that abort, every change handler that looks at `isUpdating` will take real user edits for programmatic ones. I want to clear the flag just before the early return and reword the comment to match. Putting the whole body in a try/finally would cover exceptions as well, but it reaches further than the one abort path I mean to fix, so I am keeping this change small.

In the property lookup, `eigenschaftVorhandern` compares `p.Name` to `gesuchterName` exactly. `gesuchterName` is probably built in upper case, so mixed-case parameter names never match. I plan to upper-case `p.Name` before comparing. This still needs a check that `gesuchterName` really is upper-cased everywhere it is built. I also need to be sure `p.Name` can never be null, because `ToUpper` would throw on a null name. A test should pin down two things: a parameter named in mixed case is found, and a failed counter initialisation leaves `isUpdating` false.